The program spells its settings folder two ways, "config" and "Config". On a case-sensitive file system these are two different folders, so the MySQL service name, the MySQL drive file and the server config end up in one and are looked for in the other. Every reader and writer should use the same folder.

ReadMySqlSerivceName and ReadMySqlPathDrive load their XML from Application.StartupPath plus "\config\". The existence checks and writers elsewhere also use the lowercase spelling: Form1, the startup routine, FindMyEngine and Frm_DriveList, which creates the folder and writes MySqlPathDrive.xml. Other parts of the program probably use "Config". On Windows the case does not matter. On a case-sensitive file system, a file written under one spelling is not found under the other, so the service name quietly falls back to "Mysqlwebtel005" and the drive falls back to the system drive. I am standardising on "Config" across every path. I could pull the folder path into one shared helper, but keeping the inline strings keeps this change small. I will still search the project for any other lowercase use.

One edge case: on a case-sensitive system, files already sitting in a lowercase "config" folder will no longer be read. The tests run two base folders under the test host, so the test helpers link those two Config folders together. A test should save a drive through Frm_DriveList and read it back through ReadMySqlPathDrive. It should also check that a service name placed in Config\MySqlServiceName.xml is picked up.